Subscribing to many of the IL hook events for the Unity.Mathematics vector and matrix overloads does not reach the intended method. Examples include `hashwide(int3x4)`, the `int4` conversion overloads, `hash`, `shuffle` and `int4x2`. The parameter-type list used to pick the overload does not name the math structs it is meant to name, so the lookup probably finds no method and the manipulator is never attached. Unsubscribing has the same fault. Every hook should resolve to exactly the overload its name describes, and removal should detach the manipulator that was added.

Each event's add and remove accessor calls `typeof(All).GetMethod(name, Static | Public | NonPublic, null, new Type[] { ... }, null)`. The result goes to `HookEndpointManager.Modify` or `Unmodify`. The parameter array uses bare simple names such as `typeof(int4)`, `typeof(int2)`, `typeof(int3x4)`, `typeof(bool4)`, `typeof(uint4)`, `typeof(float4)` and `typeof(double4)`. The comments already say that when the name and the types do not match a real overload, `GetMethod` returns null.

I think the cause is name resolution. This code sits inside `namespace IL.Unity.Mathematics`. C# looks up a simple name in the enclosing namespaces before it consults using directives. If this hook namespace, or `IL`/`IL.Unity`, declares its own types with the same names, `int4` binds to that type and not to `global::Unity.Mathematics.int4`. The hook holder classes for each math struct probably carry those names. When that happens, the code compiles, but the `Type[]` describes parameters no overload has, and the lookup fails at run time. The other hook files for `double4x4`, `uint4x2`, `float4x2` and `math` use the same bare-name pattern inside `IL.Unity.Mathematics` or `On.Unity.Mathematics`, so they probably have the same fault.

The fix I want is to spell each struct as `global::Unity.Mathematics.X`. A partial qualification such as `Unity.Mathematics.int4` is not enough. Inside `IL.Unity.Mathematics`, the identifier `Unity` itself resolves to `IL.Unity` first, so only the `global::` alias escapes the enclosing namespaces. A using alias at the top of the file would also work, but it adds one more name that could collide. The fully qualified form matches what some neighbouring code already does, for example `typeof(global::Unity.Mathematics.uint4x2).GetConstructor(...)`. I also want the add and remove accessors to stay symmetric. If only one side were fixed, remove would look up a different target from add, and unsubscribing would not detach the manipulator.

Several entries need no change. `typeof(int)` is a keyword alias for `System.Int32` and cannot be shadowed. `typeof(All.ShuffleComponent)` is qualified through the declaring class, so it does not depend on namespace lookup. The method-name strings ("int4", "hashwide", "shuffle", "select_shuffle_component", "int4x2") are plain strings and are not affected. The order of types in each array still matters, because `int4(int, int2, int)`, `int4(int2, int, int)` and `int4(int, int, int2)` are distinct overloads, so I keep every order exactly as it is.

This fix has to go everywhere the pattern appears. That covers the `double4x4` constructor hooks routed through `Ctor(...)`, the `On.Unity.Mathematics.uint4x2` constructor add/remove, the `float4x2` constructors taking `float4`, `bool4x2` and `int4x2`, and the `math` hooks for `sin(double4)`, `sinh(float2)` and the rest. Other generated hook files not reviewed here probably need the same treatment, and I should search for any remaining bare `typeof(` of a math struct name inside these namespaces.

A test should reflect over every hook event and check that the `MethodBase` each accessor resolves is non-null. It should also check that the parameter types are the `Unity.Mathematics` structs and that the method name matches the event. Then it should subscribe a manipulator, confirm it runs, and unsubscribe the same delegate instance to confirm it is detached. Same-name overloads, such as `hashwide(int4)` versus `hashwide(int3x4)` and the four `shuffle` arities, deserve explicit checks that each event lands on its own overload.